The insert routine for CajaMovimientoConcepto creates a database command and never releases it, so every insert leaves a command object waiting for finalization. This is worse when the insert or the key lookup fails partway through. Separately, updating a concept with a null name stores the literal text "0" as its name, which shows up as a bogus name in the UI. Inserts should release their command promptly, including on error. Updates with a null name should store an empty name instead of "0", and should otherwise behave exactly as they do now.

Right now the insert method gets cmdInsert from DatabaseObj.Current.GetSqlStringCommand and adds the @nombre parameter (size 100) and the @ingreso parameter. It runs ExecuteNonQuery, then reads back the key with a separate ExecuteScalar of SELECT MAX(CajaMovimientoConceptoID), and assigns identResult.Value to obj.CajaMovimientoConceptoID. The command is never disposed. If ExecuteNonQuery throws, or identResult.Value throws because the scalar is not a non-null Int32, the command simply leaks until the GC gets to it. In the update method the name is set with COALESCE(@nombre,'0'), so a null name becomes the string "0". That looks like a copy of a numeric-default pattern that makes no sense for a text column.

For the insert I'll wrap the whole body from command creation through the key assignment in a using block on cmdInsert. A using statement is the idiomatic choice over a manual Dispose call at the end, because a trailing Dispose would be skipped by exactly the exception paths I care about. An explicit try/finally would do the same thing with more noise. The parameters, the execution order, the key-lookup query and the comments stay the same; they just move inside the block. The ExecuteScalar overload that takes CommandType and text probably builds and owns its own command inside the database object, so I won't wrap it. That is worth a quick look, though.

For the update I change only the fallback for nombre from '0' to ''. The rest of the SET clause and the WHERE on cajamovimientoconceptoid stay as they are. Edge cases: a non-null name is unaffected by COALESCE, so only callers that pass null see a difference. An exception thrown from identResult.Value inside the using block still disposes the command before propagating. Other data-access methods in this class, and sibling classes, may create commands the same way; I should check them, but this task is scoped to the insert and the name default.

Tests should pin down a few things. An insert should still set obj.CajaMovimientoConceptoID to the new row's key. An update with a null Nombre should leave the stored name as an empty string, not "0". An update with a real name should store that name unchanged. Disposal itself is hard to observe directly. If the command type can be faked, one test could check that the command is disposed after a failing ExecuteNonQuery.